Two brake-segment tests in the coaster creator test suite both open with the same five lines of setup. Each one presses add, touches Brakes, presses add again, and then takes the first two anchors. If that setup changes, both copies have to be edited and kept in step. The tests should share a single description of how a brake run is made, so the setup cannot drift between them and each test reads as only what it checks.

Right now AFreeEndOfABrakeSegmentSettlesOntoTheLineWithinAFrame and DraggingTheEndOfABrakeSegmentKeepsItOnTheLine each build their fixture inline. They call host.Press("add"), host.Touch("Brakes") and host.Press("add"), then read Builder.anchors[0] and Builder.anchors[1] into start and end. The sequence is identical in both. From the calls, it lays down a plain piece and then a brake run from that piece's anchor to a new one. I plan to move it into a private helper in the test class that returns the two anchors as a tuple of Transforms. Each test then deconstructs into start and end, and the rest of each body stays as it is.

I'm choosing a helper over a shared setup in the constructor because other tests in this class probably don't want a brake run already laid. A tuple return keeps the names local to each test. The helper has to keep the exact order of press, touch and press, and it has to read the anchors only after the second press. A short comment on it should say what it builds. No new test is needed, and both existing tests should pass unchanged, since their assertions and behaviour stay the same.